When the XmlToPdfControlledDeals console converter fails, it prints only a generic error line and exits with code 0. The cause of the failure is lost, and scripts and tests cannot detect that it failed. Its progress output also prints the step counter backwards. The converter should report the actual error and signal failure through a nonzero exit code.

The top-level handler in the converter's entry point catches Exception without binding it. It writes "При обработке файла произошла ошибка" and returns normally, so the process exit code stays 0 and the exception message is thrown away. A missing input file looks exactly like success to any caller that checks the exit status. I'll bind the exception and print its Message after the existing generic line, keeping that line so current output checks still match. Then I'll set Environment.ExitCode to 1. Setting ExitCode rather than calling Environment.Exit lets Main return through its normal path. Separately, the progress lambda formats steps before step, so it prints total/current; I'll swap the arguments.

The test helpers need an overload that returns the exit code. The missing-input test should assert that the output contains the input file name, which probably appears in the file-not-found message. It should also assert a nonzero exit code and that no files are created.